The preset write/call test only checks the TCR switch, so it cannot show whether a preset also captures settings kept on the separate X-Over screen. The test should store a crossover value in a preset, such as the tweeter high-pass frequency on the Front1 channel, together with TCR. It should then change both, confirm the unit reports no active preset, and check that calling the preset brings the crossover value back.

PresetWriteAndCallAndTheirErrors turns TCR on, writes preset 2, checks the 0x37 command bytes, turns TCR off, and later calls the preset back. After polling it asserts only that Preset_Num is NO_2 and that label_TCR reads "ON". That covers a main-window setting only. The crossover values live in the SF06_X_Over form, so a regression in how they are saved or restored would go unnoticed.

I'll open the X-Over screen through cBtn_XOver_Click and fetch m_SF06_X_Over_Form. I'll pick the Front1 channel via cBtn_Channel_CommonProcessing_Click with cBtn_Ch_Front1, then set the cCbx_L_HPF_Freq combo to FRQ_06300_0 before the write. After the write I change it to FRQ_05000_0. I drive the real combo rather than poking the settings object, so the test goes the same way a user does. To do that I need the SelectId and SelectedId helpers from the other test class, which are private statics now. Making them internal is the least invasive way to share them.

I also want to pin down that changing a setting after a write clears the unit's preset indication. So once TCR and the HPF have both changed, I assert that unit.GetPresetNo reads 0. After the call and poll, the combo should again show FRQ_06300_0. I hold on to the same ComboBox reference across the call, which probably assumes the X-Over form stays open and gets refreshed rather than rebuilt. That is worth a look if the assertion fails for the wrong reason.